The comments in the daily sign-in panel describe the hero-chip prize choice backwards. They say AwardBefore is for players who already own the chip's hero, that RoleState is true when a hero is owned, and that dadHave is true when no father-chip hero is owned. The code does the opposite: chips are handed out while the hero is still missing, and the alternative prize comes once it is owned. Anyone who trusts the comments will misread the weekly and cumulative reward tables. The comments should match what the panel really grants, and the game's behaviour should not change.

The panel picks daily and cumulative prizes from two tables. dayAndAddupAwardMapNew is keyed by sign-in count and dayAndCoinMapNew by DayOfWeek. Each entry holds an AwardBefore and an AwardAfter. When the day's prize type is a role chip, the sign-in path grants AwardBefore if RoleState(ctype) is true and AwardAfter if not. For the father chip, dadHave is set to the negation of RoleState. All of this logic is fine. Only the comments around it are wrong.

Those comments describe RoleState as "true if any hero linked to this chip type is owned". Every comment built on that reading is inverted with it: the table summaries, the dadHave note and the note at the grant. RoleState actually reports that the linked hero is not owned yet. That matches the game design: hand out hero chips while the player is still collecting them, and switch to the alternative prize, such as the IBDash chips in the table, once the hero is in hand. So AwardBefore means "before owning" and AwardAfter means "after owning". That reading makes the field names make sense.

I could rename RoleState or flip its return value and the call sites so the name reads naturally. That would touch the reward path and risk a real behaviour change across several callers, and the cast between ChipType and StudyItemType is already fragile. Fixing the documentation is the smaller and safer step. I keep the note about that cast and name the ownership state the method checks. I will recheck the exact comparison inside RoleState before writing its summary, because all the other comments now depend on it. I will also look for other callers of RoleState or readers of dadHave elsewhere whose comments might carry the same inverted wording.

Nothing executable changes here, so no behaviour test is needed for this edit itself. The sign-in tests that hand DayilyLoginLogic a date are the right place to pin down the semantics. For a role-chip day where the hero is not owned, the collected chip count should grow. Once that hero is owned, the same day should grant the AwardAfter prize instead. Non-role days should always give AwardBefore.